The comment in BuildLogSendParamHandle about a setter throwing contradicts itself. It claims the caller's finally frees the partly filled handle, yet says only handles that reach the caller get destroyed. Readers need a comment that states plainly what actually happens to the handle.

BuildLogSendParamHandle allocates the handle through CreateParamAs and then calls setters such as ICaldafenSendLogParamRaw.SetAuid and SetCuid on it. If one of those setters throws, the handle is never returned. So the caller's finally, which can only destroy handles it actually received, never sees it. The current comment gets this backwards in its first half. It says the caller's finally "still frees it", then explains that only handles reaching the caller are destroyed. Someone reading it could conclude that the failure path is covered when it is not.

I am rewriting the comment so it states only the real behavior: the handle is allocated, does not reach the caller, and is not destroyed by the caller's finally. This changes no code, so there is nothing new for a test to check here. Whether that failure path should clean up the handle is a separate question, and I am not settling it in this comment.